The merge-data builder for deleted cases is very hard to read. Its LINQ calls and node-id lookups are wrapped in explicit casts to IEnumerable, to Func delegates and to NodeBase, and none of them changes what the code does. This noise hides the grouping, flagging and error-reporting logic that reviewers need to follow. I want these statements to read plainly, with exactly the same output for every case. That means the same keys, the same flags, the same grouping of attached dossiers and the same error lists, so templates built on this data keep working.

The method builds a hashtable of merge data for a deleted case. It first walks the event logs whose DeletedItemType is AttachedDossier. For each one it reads the parent node id and extracts the attached dossier's data. If attachedDocuments holds documents under its node id, it adds "documents" and "hasDocuments". It then groups the result by that parent id. After that it sets "caseDeleted", and it sets "extracterrors" only when ExtractMergeDataErrors has any entries. It collects deletedDossierIds from the EsdhDossier log entries. Finally it loops over caseDossiers, attaching per-dossier errors, the "dossierDeleted" flag, documents and the grouped attached dossiers.

The logic is fine. The problem is how it is written. Every lambda is cast to an explicit Func type and every source collection is cast to IEnumerable, even though Enumerable.Where, Select, FirstOrDefault and Any are already called with explicit type arguments. Every NodeId read goes through a cast to NodeBase. A single foreach header runs several hundred characters, and the same cast appears twice on each ContainsKey/indexer pair.

I will drop those casts and keep everything else. That includes the fully qualified Enumerable static calls and their explicit generic arguments. I could rewrite everything as extension-method calls or add using directives, which the cleaner form seems to invite. That is a larger edit that touches the file's usings, though, and it makes a behaviour comparison harder to review. Keeping the call shape and removing only the casts means each changed statement can be checked against the old one almost by eye.

The one place where a cast could change behaviour is NodeId. Reading ((NodeBase)dossier).NodeId and dossier.NodeId give the same value only if neither F2Dossier nor AttachedDossier redeclares NodeId with a hiding member. If either one hides it, the uncast read would bind to a different property. Before I remove those casts I need to check both types for such a declaration. The delegate and IEnumerable casts are safe. With the type arguments given, the lambdas convert to the same Func overloads, and logs, ExtractMergeDataErrors and DossierResults already convert to the IEnumerable type the call expects. Removing an IEnumerable cast would still compile if one of these exposed its own instance member named Where or Any. Because the calls are static calls on Enumerable, no instance method can take over. The lambda inside FirstOrDefault captures the loop variable dossier exactly as before, and it is evaluated immediately, so capture timing does not change.

Nothing else in the project should need to change. The method's signature, the hashtable keys and the values it stores all stay the same. The comments explaining the "extracterrors" presence test, the HTML-encoded reason and the grouping by parent id still describe the code correctly and remain.

A test should pin the output, not the syntax. With a case holding two dossiers, one logged as deleted and one not, the "dossierDeleted" flags should come out true and false. Two attached dossiers under the same parent should appear together under "attacheddossiers", with "hasAttachedDossiers" set. Documents should appear, with "hasDocuments" set, only for node ids present in attachedDocuments. "extracterrors" should be absent when the error list is empty, present when it is not, and present per dossier only when a DossierResults entry with a matching NodeId has errors. Running this test before and after the cleanup shows the merge data is unchanged.